The slots and wheel tests open their screens by starting directly on the level-select map and creating an AdMob splash handler by hand so that the screens find one. Players never reach the map that way. They come from the title screen, whose handler stays alive. The tests should reach these screens along the real route, from the title through its play button to the map, so they check what players actually see. The parameterised payout cases should also be trimmed.

Today OpenFromMap calls StartGame("pop_scene_level_select"), sets GameVars.bingo.xp to 5000, adds a fresh GameObject carrying AdmobSplashscreenHandler, steps the engine once, and then clicks the requested button. That hand-made handler is a shortcut: the screens rely on a handler being present, and the test supplies one that the game itself would not create there. Because the title creates its handler and it outlives the scene change, starting from the title is probably enough. So I switch to a plain StartGame(), keep the XP boost so the higher bet is allowed, and issue "click playButton" followed by the screen's button in one Do call. This removes the manual handler and the extra EngineHost.Step(). I prefer this to keeping the map start with a more faithful stub, because the stub would keep drifting from how the title actually sets things up. The summary comment should say where the handler now comes from.

I also drop two data rows. One is the slots case with fruits { 0, 0, 0 } paying 30. The other is the wheel case at bet 0 and 0 degrees. The 350-degree row still lands on segment 0 at the same payout, so the wheel loses no segment. For the slots I still need to check that the remaining rows cover line 0 and token payouts. The tests should still pin down the same things: line payouts times the cost, the 5-gem token reward overlay, and the wheel segment under the pointer with its "CONGRATS!" text, now reached through the title.